When the export builds rows from BIANWRY and BIANWAIUSE records, the organisation type can carry over from one record to the next. If a later record has no type of its own, its row shows the type of an earlier, unrelated organisation. Each exported row should show only its own record's organisation type, or stay empty when there is none, so the Excel output can be trusted.

Four loops walk listBianWRY and build a Model.ExcelGongwy for each entry. Two of them take GONGWY_ID from bianwry_id and two from bianwaiuse_id. szjgJGSYTYPE is declared outside these loops and is never cleared per item. I infer that it is only assigned inside branches such as the one guarded by jgsy_code being non-null and non-empty, or after a successful lookup. When a record misses that branch, the value left over from the previous iteration is probably what ends up in the row. That explains the stale organisation types.

The smallest fix is to set szjgJGSYTYPE to string.Empty at the top of each loop body, right after the new ExcelGongwy is created. Moving the declaration inside the loop would also work, but I still need to check whether the variable is read after the loop or shared with other code in the method. A reset at the start of each iteration keeps current behaviour for records that do get a type. I have to apply it in all four loops, because they repeat the same pattern. I also need to check for other method-level per-record variables that could leak the same way. A test should feed two records, the first with a jgsy_code that resolves to a type and the second with a null or empty jgsy_code, and assert that the second row's type is empty.